The CAD models layer is still built against ZwCAD and the old BrameFen.SewageElements and BrameFen.Networks namespaces. It needs to compile and run against AutoCAD, using the sewage element and network types that now live under CadPlugin.RenlaTro, so that the plugin works in AutoCAD.

Today this layout file imports ZwSoft.ZwCAD.Colors and ZwSoft.ZwCAD.DatabaseServices, plus BrameFen.SewageElements and BrameFen.WindowModels. The sewage element types now sit under CadPlugin.RenlaTro.SewageElements, and the host is AutoCAD. So the ZwCAD usings become their Autodesk.AutoCAD counterparts, and the element namespace points to the new location. The surrounding files follow the same pattern, so the file-level namespace BrameFen.CADModels.Layouts stays as it is. I drop BrameFen.WindowModels. I probably no longer need it here, but I still need to confirm that nothing in the body depends on it.

The rest of the project has to move the same way. That means Networks to CadPlugin.RenlaTro.Networks, and every fully qualified name such as ZwSoft.ZwCAD.Colors.Color or BrameFen.SewageElements.Pipe. Some files need an explicit CadPlugin.Common using, probably because they rely on extensions from it. I also have to check aliases like Point3d and CadColor so they don't become ambiguous. The real test is a clean build against the AutoCAD assemblies. After that, a layout and a label drawing run should confirm that colors and entities still render.